The offline start test only proves that a ManagerPanel window appears after launch. It never checks that closing that window actually ends the program, so a regression where HS stays running after the user clicks the close button goes unnoticed. The test should also show that closing the window the way a user does ends the process on its own. It also has to make sure the window it closes is the one this run opened, not a ManagerPanel window that was already on the screen.

Right now OfflineStartZeigtHS starts HS under mono with a temporary home directory. Every 500 ms, for up to 60 tries, it runs xdotool to search for visible windows named exactly ManagerPanel, and it stops as soon as the trimmed output is not empty. It then asserts that a window was found and that the Progs folder exists. In the Finally block it always kills the process. That kill hides whether the program would ever exit by itself, and any visible ManagerPanel window left from an earlier run also satisfies the search.

I'll pull the xdotool call into a small shared helper, Fenster, that returns the window ids split on line feeds. Before the launch I take a snapshot of the ids, and I treat only an id that was not in that snapshot as this run's window. To close it I use wmctrl -i -c on that id. That sends a close request the way the X button does. A bare X server has no window manager to pass the request on, so I start openbox for the length of the close step and kill it afterward. For up to 20 tries I send the close request and wait up to 500 ms for the program to exit. After the loop the test asserts Programm.HasExited.

The Finally block now kills the program only if it is still running, so a successful close doesn't throw on an already-exited process. One edge case: the first close request can arrive before openbox is ready, which is why the request is repeated. The test name changes so that it describes the close behaviour too.